Every player signs up with the same fixed password, "Password". Each install should get its own password, made once and kept for later sign-ups on that install. A fresh install should get a new one. Sign-up failures are also reported as success today.

Right now `UserSignUp` builds a `ParseUser` with `FB.UserId` as the username, the literal "Password" and the user's email, so every account shares one password. The completion handler has the same kind of mistake. A cancelled task does nothing, a faulted task logs "User Synced", and a successful one logs nothing. I plan to generate a random GUID string once and keep it in PlayerPrefs under a "ParsePassword" key. Each sign-up then reads it from there, so repeat calls on the same install give the same password. A fresh value per call would break later logins on that install. I'll also log cancel and fault as errors and keep "User Synced" for actual success.

The test should set `ParseManager.gi` from a built menu scene and call `UserSignUp` twice. It should check that the stored password does not change between the two calls. Then it calls `PlayerPrefs.DeleteAll` to stand in for a new install, and checks that the next sign-up stores a different password.